The Controller's interstitial ad field is misspelled as `interstital`. In the two sound scripts, the static clip lists are called `list_font_music`, even when they hold zombie sounds. These names mislead anyone reading or searching the code. Rename them so each name matches what it holds, and keep the behaviour exactly the same.

The Controller keeps a private `AdmobVNTIS_Interstitial` reference named `interstital`. It is looked up once at start, where `prepareInterstitial` is called. At game over it calls `showInterstitial` and then `prepareInterstitial` again. Fixing the spelling to `interstitial` is a pure rename. The field is private, so every use should sit inside this class, but I'll still confirm nothing else refers to it, for example by reflection. The `GameObject.Find` and `GetComponent` strings name scene objects and the component type, not the field, so they stay as they are.

In `SoundMusicController` and `SoundEffectZombie`, the public static list `list_font_music` and its local temp copy get new names. The music list becomes `list_music` and the zombie list becomes `list_zombie_sounds`. The lists are public static, so I'll search the project for other users of either name before renaming. Loading from "Sounds/", the name filter and the random pick all stay unchanged. The existing hazard of indexing into an empty list remains. A build plus a quick play check that the ads and sounds still work is enough to pin this down.